The Coach package details view does not build because the bare `EventArgs` in its event handlers probably resolves to two different types. It should compile again, with the initialization and command handlers still bound to the same events and behaving as before.

`OnInitialized` and `restoreSceneCommand_CanExecuteChanged` both take an unqualified `EventArgs`. This file probably imports both `System` and `Noesis`, and each namespace defines an `EventArgs`, so the compiler cannot tell which one is meant. The two handlers need different types. `OnInitialized` is the Noesis initialization callback, so it needs `Noesis.EventArgs`. The other handler listens to a command's `CanExecuteChanged`, which is probably a plain `System.EventHandler`, so it needs `System.EventArgs`.

The new coach `MainView` solves this with a file-level alias to `Noesis.EventArgs`. That does not work here, because one alias would push the command handler onto the wrong type and break its subscription. So I qualify each parameter explicitly. The messages view has the same pair of handlers and needs the same treatment. A check should confirm that the project builds, that initialization still resolves the window content presenter, and that the restore area and preview overlay still appear when the restore command becomes executable.